Several test classes each write their own raw SQL to queue an sfc_queueitem row for the MICRO queue server, and several also carry their own helper that reads a data file. The copies differ only in action, object id and state. I want one shared way to do both, so that a change to the queue row is made in one place.

In this test class a private static Queue(id, action, state) builds the sfc_queueitem INSERT, with 'MICRO' and the object id '42|7' hard-coded. The other test classes repeat the same INSERT with different actions, object ids and states: Send, Delete and Retrieve. Some of them also keep their own Data or Load helper that reads from tests/SelroRo.Tests/data. I am moving both jobs into TestDatabase. Queue(id, action, objectId, state = 1) goes there, since state 1 is what most callers use. Data(file) goes there too. Because the shared method has to take the object id, this class's calls now pass "42|7" explicitly. They keep states 3, 4 and 2, so the rows inserted stay the same.

I am keeping the behaviour byte-for-byte. The values are still concatenated the same way, 'MICRO' stays fixed, and the column order does not change. For that reason the tests need no new assertions. FinishedAndFailedItems_MoveToTheItemLog should still find the Retrieved and Failed items moved to the item log and the Retrieve item left in place. In the other class, System.IO is no longer needed once Load goes away.